When a push template lists a push job without a position for a server whose job 1 the template also defines, that job is not written at a position the server has free, and the check of the device's answer looks under the wrong path. The job may collide with an existing one, or its write result is never matched. A job without a position should be written at the lowest position from 1 up that its server does not already use. Its answer should then be awaited under that same position's path.

Today BuildPushObject turns a position of -1 into a number from getFreeChildNumber(JobInstall, JobVisible, JobActive) and stores it in positionToWrite. That number is not taken from the job's own server. So with a template that sets position 1 and then adds an unnumbered job for the same server, the new job can be placed at a position that server already holds. A second problem is in the code that builds changedList, the list of paths whose write answers are awaited. It appends pj.position as the two-digit hex suffix. For a new job that is -1, so the awaited path is not the one actually written.

I plan to find the ListOfPushJobs in AllPushJobs that contains PJ_ref, then count up from 1 to the first key that list does not hold. Going through PJ_ref ties the choice to the right server without threading the server id through. Positions are written as two hex digits, so very high positions are an edge case I leave alone. In changedList I use positionToWrite whenever pj.position is -1. I still need to check that every unnumbered job has been put into its server's list before BuildPushObject runs. If it has not, the loop never matches and position stays -1.

The test loads a template with job 1 plus one unnumbered job for the server. The device read runs first with no device answering. The test then checks that the single write job's request contains 0x8181C78A0102. It also checks that searchList has an entry "Wr_0x0A01495452000012AB;0x8181C78A0102", so the answer is awaited at that same position.